On the CT 1120 family of screens, saving fails whenever any amount box is left empty. The value conversion used on save throws on empty text, and the save path turns that into an error report. In practice a user who fills in one figure and leaves the rest blank cannot save the screen, and the figure is not there when the screen is reopened.

An empty amount box should count as 0. Entering an amount and saving should store it and show it again on reopen, on every 1120 screen. The extension's validation should still block the save when the extended due date has no month.

The helper in the WelneNo code that prepares an amount for SQL calls Convert.ToDouble on the box text. It then writes the result with the "R" round-trip format in the invariant culture. Parsing honours the user's culture, and the output always uses a dot separator, so "1234.5" reaches the SQL as 1234.5 even where the user writes 1234,5. The helper's own comment says empty or non-numeric text throws a FormatException, and the save path's catch turns that into an error report. That is fine for garbage input. For an empty box it is wrong, and an empty box is the normal state of almost every field on these forms.

So the cause is the empty string. A user who types one amount and presses Save hits the exception on some other untouched box, gets an error, and the amount they typed does not persist. The fix belongs in that one conversion, not in each screen.

I could guard every caller, or switch to a TryParse with a default. Instead I want BraneNo.FormatDouble, the existing shared parser, to do the parsing. BraneNo.FormatAmount is already what the tests use to read amounts back, so going through BraneNo keeps input and read-back consistent. I keep the "R" invariant output exactly as it is, so the decimal-separator behaviour does not change. I update the comment to say that an empty box is 0. What FormatDouble does with non-numeric text, whether it throws or returns 0, still needs a look before I describe it. I am not going to promise anything about that case in the comment.

Edge cases come next. An empty box must become 0 and not fail. A culture with a comma decimal must still reach the SQL with a dot. The screens' own validation must not be weakened by this. The CT extension screen reports "Please select a valid month in Extended Due Date." when the month is missing, and after my change it must still refuse to save. Otherwise the now-tolerant conversion could let a half-filled extension through.

The tests should pin this down per screen. I will use one theory over the 1120X pages 1 and 2, 1120A, 1120ES, 1120K pages 1 and 2, the PELLAVAN (1120rdc) screen, 1120 pages 1 and 2, and 1120TCE. Each case names a field, a table and a column. The fixture writes a ct_ccorp_1120 row. For the 1120X pages to open as amended, it also needs amended_det marked CT and amended, plus biz_auth_access with amd_ind and OtherSiteAmdInd set. For every table other than ct_ccorp_1120, it seeds a row with just an id and ct_1120_tax_due of 0, so all other amount boxes are empty. The test puts 1234 in the field, clicks cmdSave, and queries the column, expecting 1234. It then clears the host, builds a fresh instance of the screen, and checks that the field shows 1234 again. That round trip proves both the save and the load.

The second test is for the extension screen. It selects the first option of rdoCt1120ExtCalInd, which probably makes the extended due date required, enters 1234 in the total tax box, and leaves the month unset. It then captures the next error list through DallaTixTests.CloseNextErrorList and saves. It asserts that the month message appears and that ct_1120ext_tottax still reads 0 through FormatAmount. The seeded row has no value in that column, so this relies on FormatAmount treating empty as 0. That is probably true, but I should confirm it when the test runs.